The test helpers repeat the same lookups inline. The ConnectivityExplorer fresh-start setup reflects into the Settings singleton and casts it twice. The Design tests spell out the OK-button search by text in several places. Tidy these so the tests are easier to read and keep in step, with no change in behaviour.

For a fresh start, the ConnectivityExplorer test fetches the static non-public Default property of ConnectivityExplorer.Properties.Settings by reflection and keeps the PropertyInfo. It then calls GetValue(null) and casts to ApplicationSettingsBase separately for each assignment: ProjectPageLayout set to an empty string and ActiveConnectivityIndex set to 0. I'll resolve and cast the instance once into a local and index it twice. Each GetValue call probably returns the same singleton, so the behaviour stays the same and the line noise goes away.

In the Design tests, Click already does the Single-by-text button search, and two tests repeat that search inline to read the OK button's Enabled. I'll pull the lookup into a ButtonOf(box, text) helper that Click calls, and the two tests will use it too. Single still throws when zero or several buttons match, as before. The existing assertions that OK stays disabled cover this, so no new test is needed.